The row collection still calls GridEX members under old names that no longer line up with what the GridEX class and GridEXRow expose. The build breaks, or row lookups would not resolve. This collection should use the same row-conversion helper and row property as the rest of the control, with unchanged behaviour.

Today the collection's index and containment lookups wrap a JanusRow into a GridEXRow through `_GridEX.GetRow(row)`. The lookup by row index reads `row.RowIndex.Tag` and casts it to JNSBV to compare `rowIndex`. Across the GridEX code, the one-off converters (`GetExRow`, `GetGridEXRow`, `GetRowFromJanusRow`) are being folded into a single member `b`. Current-row setting is moving to `c`, and key lookups go through `ahf.GetRow`. GridEXRow's handle on its underlying JanusRow is `LogicalRow`. I am pointing this collection at `b` and `LogicalRow` as well. The short name `b` is unclear, but it is the shared helper. Adding forwarding aliases under the old names would keep several names for one operation alive, so I am not doing that.

Behaviour should stay identical. The null checks on the looked-up row, on `LogicalRow` and on its `Tag` remain as they are. The `as JNSBV` cast still yields null for a foreign tag, and that case is left alone. Other callers of the old names probably still need a search. A test should confirm that the indexer returns the same GridEXRow that `b` produces for that JanusRow. It should also check that the rowIndex lookup finds the matching row, and that an absent row still takes the else path.